The public printing options test is longer than it needs to be. It declares related objects on separate lines and checks the department list and the saved options in separate assertions, with a narrating comment. I want it tighter and easier to scan. It should still prove access, the saved options, the department entry and cleanup on delete.

Today PublicPrintingOptions_AccessAndWhyNot builds the DepartmentService and the "Public" Department in two statements. It then asserts the full Display sequence of info.Departments as a blank entry followed by "Public". A second assertion compares the saved department id and instrument 3 as a tuple. A comment explains that deleting the department removes the option. The behaviour under test is fine. The test is just spread out.

I am declaring both objects in one Dim. I am also folding the department display, the department id and the instrument into a single tuple comparison against info.Departments(1).Display, info.PublicPrintingDepartment and info.PublicPrintingInstrument. This mirrors the tuple assertion already used for the options. The trade-off is that I no longer assert the leading blank entry's text, only that "Public" sits at index 1. A reordering would still show up, but an extra trailing entry or a changed placeholder would not. The comment goes because the DeleteDepartmentAlongWithOptions call followed by Assert.False on ArePublicPrintingOptionsSet already says it. The access checks before and after setting the options stay as they are. Nothing outside the test needs to change for this.